The surface-surface global solver can report local answers that are not real: point pairs that neither coincide nor form a distance extremum. Callers should get only genuine answers, where the points meet within tolerance or the joining segment is normal to both surfaces.

Today `IwSSGlobalSolverRef` is a single, non-partial class. It passes `numVariables: 4` by name to the `IwGlobalSolverRef` constructor. Nothing here checks whether a converged local answer on the two surfaces is geometrically real. I want a check that evaluates point and normal on each surface. It accepts the pair when the gap is at most max(`m_d3dTolerance`, 1e-12·(1+max dimension)). Otherwise it requires the unit segment to be within one degree of both normals. If either normal fails to unitize, as on a degenerate patch, the pair is rejected. I am putting this in a separate file, so the class becomes `partial` and the constructor stays lean.

The base constructor's parameter probably becomes `lNumVariables`. Because the argument is named, this call must follow the rename or it stops compiling. Other derived solvers need a look too. Where answers are accepted still needs wiring. Tests should cover three cases: coincident points accepted, offset parallel planes accepted, and a non-normal pair rejected.